The two private logging helpers in PosEcrDll name their text parameter `str`. That is a vague name that reads like a type rather than a purpose. The parameter should have a descriptive name, so the code and any IntelliSense hints read clearly. Logging behaviour must not change.

There are two `Log` overloads. The first writes to `Trace` with a "POSECRDLL:" prefix, then a timestamp in "yyyy/MM/dd HH:mm:ss.fff" format, then a colon and the text. The second appends `ByteArrayToString(binMsg, length)` to the text and passes the result to the first. Both call the text `str`, which says nothing about what it holds. I'm renaming it to `message` in both overloads and in their bodies, keeping the overloads consistent.

This is a pure rename. Signatures, output format and call order all stay the same. Both methods are private, so only named-argument call sites could break, and those are probably rare. A quick search for `str:` inside this class would confirm that. No other file needs to change. A test, if any, would only check that the trace output is unchanged for the same input.